When the game is paused, Time.timeScale is 0, and the level-select buttons on the Menu0003 page stop working. Clicking a level start button, "up" or "next" plays the click sound and then nothing happens, so the player is stuck on the menu. The other menu pages act the same way. A click should still load its scene about half a second later, giving the sound time to play. The new scene should always start at normal speed, whatever time scale was in effect at the moment of the click.

In Menu0003's button-handling coroutine, each branch compares matchOne against GameObject.Find for one named object. The names are Menu_Start_001 through Menu_Start_005, Menu_UP and Menu_Next. On a match, the branch yields WaitForSeconds(0.5f), then sets Time.timeScale to 1, then calls Application.LoadLevel. WaitForSeconds counts scaled time, so at a timeScale of 0 the wait never finishes. The reset and the load after it never run. The reset was meant to undo a frozen scale, but it sits behind the very wait that the frozen scale blocks.

My fix is to move the Time.timeScale = 1 assignment ahead of the yield in every branch and keep the half-second delay and the scene names as they are. The other option I see is WaitForSecondsRealtime, which would also get past the frozen wait. But the reset still has to happen before the load either way, and putting it first fixes both problems with a simple reorder. The scene also resumes at normal speed while the click sound plays, which seems acceptable since we are leaving anyway. I'll update the comments so they say why the order matters.

The same pattern exists in Menu0002, Menu0004, Menu0006 and MenuController, and the other menu pages probably need the same reorder, so I'll check them all. A test should start each button branch with timeScale at 0. It should confirm that the target scene loads after about half a second and that timeScale reads 1 both during the wait and after the load.